Unactivated copies are meant to convert only a third of each row. The disc tests still expect every converted DVD or Blu-ray title to keep its full 3 seconds, so they no longer describe how a trial copy behaves and need updating.

Right now the DVD test checks each played output for ID_LENGTH=3. The two-title disc test probes the joined stream with ffprobe and expects 5.9 to 6.5 seconds, meaning both 3 s titles back to back. The tests probably run unactivated, so conversion now keeps only a third of each row. Each title should come out at about one second, and the joined stream at about two. I'd rather assert the trial result than set the tests up as activated, because then they also cover the shortening itself.

For mplayer I match the prefix "ID_LENGTH=1." rather than an exact value, since the reported length has decimals that vary with the encoder. For the joined stream I use a range of 1.9 to 2.5. The lower bound keeps the check that both titles are present and that neither was dropped. A comment should say why the numbers shrank. Other tests that depend on output length probably need the same review.